When the wizard moves Back, Next or to the Start page and no target page agrees to be shown, the page on screen stays the same, but the wizard's navigation index is left on another page. Back leaves it at the first page, Next at the last page, and Start at page 0. After that, the index no longer matches the page the user sees. Later navigation and anything else that reads the index then works from the wrong page. After a failed switch, the index should still point at the page that is actually displayed.

In the Back handler, the code takes the current entry as `oldEntry`. It then decrements `currentWizard.NavigationIndex` in a loop and calls `SwitchControl(oldEntry, newEntry, false)` each time, until a switch succeeds or the index reaches 0. The Next handler does the same going forward, stopping at the last page. The Start handler sets the index straight to 0 and tries a single switch. On success, `UpdateNavigationButtons` runs. On failure, nothing else happens, so the buttons and the visible control stay on the old page while the index keeps whatever value the loop or assignment left. The existing comments even describe this ("leaving the index there"), and that is the mismatch I need to remove.

The smallest fix is to record the index in a local `oldIndex` once, before each handler's first attempt, and write it back in an `else` branch when the switch did not happen. I am choosing not to rewrite the loops to work on a local variable and only commit the index on success. The loops write directly to the wizard's `NavigationIndex` property, and `SwitchControl` or the entries may read that property while a switch is in progress; I would still need to check that. Restoring afterwards keeps the in-loop behaviour exactly as it is and changes only the final state. The same treatment applies to all three handlers so they stay consistent.

The log call after each attempt still formats `newEntry.NavigationText`, so on failure it names the last page tried rather than the page now shown. I am leaving that as it is and only correcting the comments to say "last page tried" instead of "the page the index ended on", since those two are no longer the same page. The Back comment also needs to say that the index returns to the displayed page when page 0 refuses too. The Next comment needs the same note for the last page. The early `return` guards before these blocks are unchanged.

A test should build a wizard where every earlier page refuses to show, call Back from a middle page, and assert that `NavigationIndex` equals its starting value and that the buttons did not change. Mirror tests should cover Next with every later page refusing and Start with page 0 refusing. A success case is also worth pinning: when an intermediate page accepts, the index lands on that page and the buttons update.